The command wrapper's Run method is harder to read than it should be. A local array is named like a field, the helper is cast to the type it already has, and the file carries two type aliases nothing uses. Tidy this up so the dispatch logic reads plainly, without changing how any command is invoked.

Today Run returns at once when helper is null. Otherwise it reads "ThisApplication" and "ThisDrawing" from the helper, each through an explicit (IAHelper) cast. It then builds a one-element argument array called m_aParams, filled by m_eParamType: the application for eApp, the document for eDoc, and the helper itself otherwise. For eApp or eDoc it returns silently when the needed object is null. It makes an instance only when IsStatic is false and then invokes HoldMethod. The m_ prefix suggests a member field, which misleads next to the real field m_eParamType. So I'll rename the local to aParams. The casts are probably redundant because helper's declared type already exposes the indexer. I'll confirm that before dropping them, since if helper were typed as object the code would no longer compile. The VarString and VarObjectId aliases look unused here, and I'll check that nothing in this file relies on them before deleting them.

I'm deliberately keeping everything else the same: the same null checks, the same branch order, the default branch still passing the helper, and exceptions still coming back wrapped in TargetInvocationException. The matching loader cleanup renames pType4 and the numbered attribute variables in the same spirit. A test should pin down the behaviour that stays: silent return for a missing app or drawing, the helper passed to helper commands, and a fresh instance created only for non-static methods.